The company "in use" marker files (duro468, duro469 and the other duro lock markers) are checked for with a lowercase ".txt" name but created with ".TXT". On a case-sensitive file system, other sessions never see the marker, so two users can work on the same company at once. Creating and checking should use the same name.

Right now, each marker routine spins on `Dir(La400.Text + "duro468" + e3 + ".txt")` and then calls `FileOpen` on the same path ending in ".TXT". The same happens for duro469. On Windows the case difference does nothing. Where names are case-sensitive, though, the file that is written is never the one that is checked for. Another session finds no marker and goes ahead, so the mutual exclusion quietly stops working. The fix is to make the created name match the lowercase check. Making the check uppercase would also work, but lowercase is the form the wait loops already use. The same pattern appears in many other forms, so each marker creation gets the same treatment.

I am leaving data files such as `MSTNOM ... ".TXT"` alone, because they are not lock markers. The code that deletes these markers probably also builds the name itself, so its case still needs a look. A test should create the marker and confirm that the lowercase `Dir` check finds it on a case-sensitive volume, so that a second session waits.